The shared enums in the common library carry duplicate alias members, such as AidQuantities.Binaural standing for Bilateral and an "OK" style name standing for Success. These aliases are being removed so that each value has one name. This save view model still uses the old names when it builds the automated preferences and when it reports and checks save status. Once the aliases are gone, it will no longer build. It should use the canonical names, and its behaviour must stay exactly the same: the same BinauralCorrection preference value and the same save-completed status.

This view model uses alias enum members in two places. The automated preferences dictionary sets "BinauralCorrection" to the string form of whether _SessionHandler.AidQuantity equals AidQuantities.Binaural. The save flow uses CommunicationStatusMessage.Ok in several spots. It is the non-error branch of the message published with SaveCompletedEvent and with SaveUICompletedEvent. It is the value that the database save result and the result of _SaveHandler.DoFinalProgrammingOnInstruments are compared against. It is also what the database save assigns after _HostHandler.SetTimeStampSave().

The common enums are being trimmed down to one name per value. AidQuantities becomes just Unilateral and Bilateral. Binaural was declared as equal to Bilateral, so comparing against Bilateral gives the same boolean for every session. For the status enum I need to confirm that Ok is an alias of Success in CommunicationStatusMessage specifically. The trimmed enum I can point to drops an "OK = Success" member, and that spelling differs from Ok. If Ok and Success share an underlying value, switching is purely a rename. If they did not, switching would change which results count as success, so I check this before I touch anything.

Other ways to keep this file compiling are weaker. I could keep the aliases in the common enums, or add a local constant or extension that maps the old name, but either would undo the point of the cleanup and leave two spellings around for the next reader. Casting integers would hide intent. Using the canonical member directly at each use site is the smallest change and reads most clearly. The same treatment is already going into the fitting-rule code for AidQuantities.Bilateral, CouplerTypes, AudiogramCurveType and InputLevel. Matching it here keeps the codebase consistent.

Every use must switch together. The producer in the database save sets signalMessage to the success value, and the consumer right after it compares signalMessage to the success value. If one side used a different name for a different underlying value, a successful database save would be recorded as DatabaseFailed and the progress bar would drop to 0. The instrument path has the same pairing: successful gates SaveLastFittedSessionInfo. Both completed-event publishers need the same name so that subscribers see one success value. Subscribers of these events in other modules probably compare against the old alias as well, so they still need a look.

The "BinauralCorrection" key and its "True"/"False" string stay exactly as they are. Only the enum name in the comparison changes, so whatever reads these preferences sees the same data. Unilateral sessions still produce "False". A session whose aid quantity used to be written with the old Unknown or Mono alias also lands on Unilateral and so gives "False", the same as before.

A test should pin down that the automated preferences give "True" for BinauralCorrection when AidQuantity is Bilateral and "False" when it is Unilateral. It should check that a save with none of DatabaseFailed, InstrumentFailed or CloudFailed publishes Success on both SaveCompletedEvent and SaveUICompletedEvent, and that any of those flags yields GenericError. It should cover that a database save which reaches SetTimeStampSave sets SaveResults.DatabaseSuccessful. It should also cover that an instrument programming result of Success leads to SaveLastFittedSessionInfo when the database save also succeeded.